Picture loading across the BelleTix forms passes the raw executable-relative path straight to Image.FromFile. When the program runs from some install locations, those pictures can fail to load. Every picture in the Picture folder should load the same way wherever the program lives.

Most forms build a path from exepath plus "\\Picture\\..." and check it with File.Exists. If the file is there, it hands the same string to Image.FromFile. In this file that happens for the import icon, for the pictureBox1 background and for the imageList1 entries. The path string is the weak spot. One form notes that Image.FromFile keeps the file open while the image is in use. Other locations probably also need the path adjusted before GDI+ opens it. I would rather fix this once than patch each call site differently.

So I route every FromFile argument through one shared helper, FuncLib.LocalPath, and leave the File.Exists checks and the rest of the logic alone. The JingJiBiao namespace must call it as BelleTix.FuncLib.LocalPath. Because File.Exists still tests the original string, the helper must return a loadable path for any file that passes that check. A test should confirm that an ordinary local path still loads. It should also confirm that a troublesome location now yields a usable image.